The device setup code cannot yet list the Custom scanners that are actually plugged in. We need to find the present devices of each product family: standard models among ordinary USB devices, mid-series models among USB printer interfaces, and high-series models among still image interfaces. Each device found should be reported with its vendor/product id in the usual "VID_xxxx&PID_xxxx" form. Scanners that show up as one interface of a composite USB device must still be recognised by their own vendor/product id, or setup will not find them.

The class already has a path that ends in `return FindDevices(vid, pid, guid);`: it picks a device interface class and hands off a vendor id, a product id and that class GUID. Nothing yet turns that into a list of present devices, and nothing ties Custom's vendor id to the three product families. I want one place that does the SetupAPI enumeration, with three thin entry points on top. `FindStandardDevices`, `FindMidSeriesDevices` and `FindHighSeriesDevices` go through the first, second and third GUID helpers. Each builds its vendor string from `STR_VIDPID` plus a new `STR_VID` constant holding "0DD4", and passes `STR_PID` as the product marker.

`FindDevices` asks `SetupDiGetClassDevs` for present device interfaces of the given class. It walks them with `SetupDiEnumDeviceInterfaces` and fills an `SP_DEVINFO_DATA` through `SetupDiGetDeviceInterfaceDetail`; if that call fails, the interface is skipped. The detail struct's `cbSize` must be 8 on 64-bit and 4 plus the system char size otherwise, because the API checks that exact value. From `DevInst` I read the instance id with `CM_Get_Device_ID` into a 1024-byte unmanaged buffer, passing a length of 512. Assuming two-byte characters, which is probably the case here, that fills the buffer exactly.

The part that matters most is composite devices. For an interface on a composite device, the instance id belongs to the child function and carries the `STR_MI` marker, so the id we want lives on the parent. In that case I call `CM_Get_Parent` and read the parent's id instead. Then I look up the vendor string and the product marker. A device matches only if both are present and the product marker comes after the vendor string. The reported `VidPid` runs from the vendor string through the product marker plus four characters, which is presumably the four hex digits of the product id. That length is taken from `STR_PID`, not from the `pid` argument, which is fine because every caller passes `STR_PID`. Results go into a generic list and come back as an array. When the loop ends, the buffer is freed and the info set is destroyed.

I prefer one general helper keyed by GUID over three copies of the enumeration. The families differ only in which interface class they show up under, and the existing call already passes vid, pid and guid separately. I am matching on substrings of the instance id rather than comparing against the full product-id table. That way, product ids added later are picked up without touching this code.

Testing on real hardware is awkward, since this is Win32 enumeration. A test should pin down three things. A composite child's id resolves to its parent's VID&PID. An id whose product marker comes before the vendor string is rejected. The returned `VidPid` has exactly the "VID_0DD4&PID_xxxx" shape. I still need to check that `STR_VIDPID`, `STR_PID` and `STR_MI` hold the markers I expect, and that the three GUID helpers map to the USB, printer and still image classes.